Scheduling a task against a view's devices, such as registering a device with the remote maintenance server, does not get through. The task manager cannot list the devices a view covers, because its server-to-server call to the devices listing carries no session. Device tasks should run end to end.

The GET devices route on this device controller, versioned v0.8, answers with an enumerable of DeviceRow. It probably falls under the authorization that applies to the controller or is set globally, so it expects a logged-in session. The user does log in, but that session belongs to the browser client. When the task manager resolves a view into its devices, it calls this route itself, server to server, with no cookie. The call is refused and the task never reaches its operation. I could carry the user's session through the task manager, or give the task manager its own credential. Both mean changing the task manager client and how it is wired. The smaller fix is to allow anonymous access on this one action, with a comment saying why, and to leave the rest of the controller as it is.

This needs the Microsoft.AspNetCore.Authorization using. The other routes should keep their current behaviour, so I will not put the attribute on the class. I still need to check that no filter of our own rejects sessionless calls apart from the authorization attribute. A test should run register-device and unregister-device for a stored device through the started program and check that each operation ends with NoError. An unreachable server should still fail the task with RemoteServerNotRecheable.